The test files for xGame's battle and hall classes carry internal planning labels in their comments. The file header says "group xgame-battle". Each test's comment opens with a code such as C8, C13, C6, C4, C14 or C3. These codes mean nothing to a reader who lacks the outside planning material, and some of them repeat across files for unrelated tests. The comments should describe only the behaviour each test checks, so the tests can be read on their own. What the tests do must not change.

The file header opens with "Tests of the battle classes of xGame written bottom-up (group xgame-battle)". After that, each comment above a [Fact] starts with a label like "C8:", "C13:", "C6:", "C4:", "C14:" or "C3:", and then a plain sentence about what the test checks. Examples are the map height coming from the table, the battle-end animation name, the shop layout, the skill tip rows, the teach book pages and the target line. The sentences already say everything a reader needs. The labels only point into a plan that isn't part of the code. The same codes also turn up in other test files, sometimes for different subjects: C14 labels both the teach book here and the newcomer tutorial elsewhere. So a label can mislead as much as inform.

I'll delete the prefixes and capitalise the first word of each sentence that is left, for example "The small map's strip…" and "A skill tip has…". In the header I'll drop "written bottom-up (group xgame-battle)", which leaves "Tests of the battle classes of xGame: the tables the". That line is shorter now, and I could re-flow the wrapped comment. I'll leave the following line alone so the edit stays small and easy to read. I thought about swapping each code for a descriptive tag instead. The sentences already name their subject, though, so a tag would just repeat it.

The same cleanup belongs in the related test files. The battle jobs file lists "C1, C7, C9, C12 and C15". Other files say "part 004, group xgame-battle", "part 004, group xgame-hall" and "issue 6", and they carry B-prefixed and "C-battle" labels. In those I'll remove the group, issue and job-list references. I'll keep "part 004" for now, because it probably tells apart parallel test files. I'll also look through the remaining test files for any leftover prefixes so the style stays the same everywhere.

Only comments change. Test names, attributes, asserts and setup stay exactly as they are, so there is nothing new to test. The check is that the suite still builds and the same set of tests runs. I'll also make sure no prefix is still sitting in the middle of a comment that wraps onto a second line.